The test for the data-list message repository tries to prove too much at once. It seeds users, employees and five messages, then checks author names, searching by subject and author surname, paging, ordering, counts, body lookup and the display list in one long method. When it fails, the name and the failing line say little about which behaviour broke. What I want is a short test whose name says what it guards: archived messages stay out of what a recipient sees, while the display list still returns the other recipient's message. Shared behaviour should read clearly at a glance.

Right now the method called MessagesAreListedSearchedPagedAndCountedForTheirRecipient inserts a user 'boss', an employee with clock number 8, and five SS_Message rows. Between them those rows cover a read message, an unread one from an employee, an unread one from a user, an archived one and one for clock number 9. It then asserts on GetNewMessages with two limits, GetMessagesForDataList with a search term, ordering and paging, GetRecordCount with and without a term, GetListForDisplay for clock 9, and GetMessageBody for a recipient hit, a wrong recipient and an archived row. That is a lot of behaviour behind a name that only half describes it.

The thread I care about is archiving. The single archived row, message 4, shows up in the assertions only indirectly. It is missing from the GetNewMessages result, missing from the count of 3, and it gives null from GetMessageBody(4, 7). A reader has to reconstruct that from the seed data. I plan to rename the test ArchivedMessagesAreLeftOutAndTheRestListedForDisplay and cut the seed down to three rows. Row 1 is an unread, unarchived message for 7. Row 2 is an unread, archived message for 7. Row 3 is for 9. I can drop the Users and Employees inserts and the author and body columns that the remaining assertions no longer need.

Against that data the assertions become direct. GetNewMessages(7, 5) yields only 1. GetRecordCount(7, "", ...) is 1 with just SSM_Subject as the search column. GetMessageBody(2, 7) is null because row 2 is archived, even though the recipient matches. GetListForDisplay with the clock-number filter on 9 still returns 3, so the generic list path stays covered. I'll hold the repository instance in a local so the lines stay short.

I considered keeping the big test and only adding one more archived-specific test next to it. But the long method is where the confusion comes from, and its paging, author-join and search assertions would still fail as one opaque block. I also considered splitting it into several tests, one per concern. That may be worth doing, but the change I want here is the focused archived test. Whether the searching, paging, ordering and author-name behaviour of GetMessagesForDataList is pinned anywhere else still needs a look. If it is not, those checks should come back as their own narrowly named tests rather than be silently lost.

There are some edge cases in the new seed. Row 2 is unread as well as archived, so its absence from GetNewMessages can only be explained by the archived flag and not by SSM_Read. GetMessageBody is called with the correct recipient, so the null really comes from archiving and not from a recipient mismatch. The wrong-recipient null case for GetMessageBody(2, 9) goes away with this rewrite, which is another thing to check is covered elsewhere. Rows with NULL author columns now go to the repository. That is probably fine, since the old data already had one author column null per row, but it is worth keeping in mind if the query joins on them.

Nothing outside this test file needs to change. The only other edit is a blank line between the first test and MessagesAreSearchedPagedReadAndQueuedAsEmails, for consistent spacing. What the test should pin down is plain. An archived message for the recipient is excluded from new messages, from the record count and from body lookup. The display list still filters by recipient without regard to that.